Several TA master pages, including the leave type list, do not work under Mono. Their code-behind declares controls with HtmlIframe or HtmlElement, and Mono's System.Web has neither type. The pages should compile and run on Mono while keeping the same markup and behaviour.

In Master_TA_UI_MasterLeaveTypeList the field iframePopup is declared as System.Web.UI.HtmlControls.HtmlIframe. Mono's System.Web does not provide that type, so the page's code-behind cannot build there. Mono's page parser turns a runat="server" iframe tag into an HtmlGenericControl. I retype the field to HtmlGenericControl so the declaration compiles and matches what the parser puts into the field. I add a one-line comment so nobody changes it back to HtmlIframe.

The alternative is to strip runat="server" from the markup or add a custom control. Either one changes the page, so I keep the fix to the declaration. I still need to check that code touching iframePopup only uses members HtmlGenericControl has, such as Attributes. If anything reads Src as a typed property, it has to go through Attributes["src"] instead. The same fix applies to the punch types list and to the view pages whose html tag is typed HtmlElement. A test should load the leave type list page under Mono and confirm that iframePopup is non-null and that its attributes render.